When a panel that contains a scroll panel is copied, the copied scroll panel does not behave correctly. It should keep its existing content and its scroll bar link, so that scrolling in the copy moves the copy's content. The copy should also still have its name, place and size.

Right now GuiScrollPanel has only the JSON constructor. That constructor builds a fresh content panel, inserts it as child 0 and wires scrollBar.OnScroll to move content.PositionY. Cloning a scroll panel probably goes through the base copy path, which leaves no GuiScrollPanel-specific state. So the clone's content field and scroll wiring don't point at its own children. I'll add a copy constructor that calls base(copy) and turns StencilOn on. It takes Children[0] as content, because the JSON constructor always puts content there. It finds the scroll bar with Find<GuiScrollBarBase>(). I'll also override CloneElement so copies use it. This works even with content readonly, because a readonly field can still be assigned in a constructor.

I'll pull the OnScroll wiring into one FollowScrollBar helper so both constructors share it. That helper still has to handle a null scrollBar. I'm not creating a new GuiPanel in the copy constructor, because the base copy already carries the children over. A new panel would give the copy two content panels.

Separately, the GuiElementBase copy constructor needs a cast to SRect. Without it, overload resolution probably chooses SRect(GuiElementBase parent), and the copy loses its name and rect. JElementBase also needs a parameterless constructor for the deserializer.

A test should clone a scroll panel and check that the clone's content is its own first child. It should also check that scrolling the clone's bar moves only the clone's content, and that the name and size are kept.